When a cat's encyclopedia entry is acquired, the notification goes to the top-left notification area. Cat acquisition messages should appear in the dedicated item-acquisition notification channel instead, so players see them where other acquisitions show up and the placement stays consistent.

Right now this code sets the note page to the cat category and looks up the cat's data asset. It then posts an `IAcquireMessageFormat` notification on `NotificationPath.LeftTop` with `Priority.High`, carrying an `EncyclopediaMessageFormat` with the cat's `NotificationIcon`, name, superscript and a Normal frame. The cat-acquired path elsewhere is also being moved onto `NotificationPath.AcquirementItemMessage`. This call stays on `LeftTop`, so the two cat acquisition messages would show up in different places.

The fix is to change only the path argument to `AcquirementItemMessage`. I'm leaving priority, frame type and the trailing flag as they are, because this path deliberately differs from the urgent/Special one. I still need to check that whatever listens on `AcquirementItemMessage` accepts `IAcquireMessageFormat` payloads with a Normal frame and handles `Priority.High` queuing next to `Urgent` messages. A test should assert that this acquisition routes to `AcquirementItemMessage` and that `LeftTop` receives nothing.